The game tests cannot find the stub server when the build output sits outside the repository. The search climbs parent folders from the output directory and fails with an unclear error when it runs out of folders. The stub server should start wherever the tests are built.

Today `EnsureServer` starts at `AppContext.BaseDirectory` and climbs with `Path.GetDirectoryName` until it finds `stubs/server/server.py`. When the output directory is not under the repository, the climb reaches the filesystem root. `GetDirectoryName` then returns null, and `Path.Combine` throws an exception that says nothing about the missing server. The location of the build output has no real tie to the repository. The test source file does have that tie. So I take the caller's source path through `[CallerFilePath]` and go up two levels: from the file to its folder, then to the repository that holds `tests/` and `stubs/`.

One catch: the path is filled in at each call site. If a subclass in a deeper folder calls `EnsureServer` without arguments, the root comes out wrong. I still need to check where it is called from. The path is also fixed at compile time, so it only works when the sources are present where they were built. That matches how these tests run. A test should run from a relocated output directory and confirm the server starts on 8085.